When a transaction ID is supplied, the user-exit export step currently does nothing with the configured external DLL. The branch for a non-empty transaction ID is empty, so the customer's custom export logic never runs and the result stays empty. The export should load the external library, run its user-exit export routine with the transaction ID and data source file name, and return what it produces. The export routine and the loop-parsing helper should also be reachable for testing inside the assembly.

Today `UserExitExport` takes a transaction ID, the path of an external DLL and a data source file name. Inside the try, the `TransaccionId != ""` branch is empty, so `strEmpty` keeps whatever it held before and the DLL path is never used. The hook is meant to call customer code and does nothing. There is probably no shared interface the external library could implement, so I will bind to it by convention. I load the assembly from `DllExterna` and scan its exported types for the first one that has a public method named `UserExitExport`. I create an instance of that type and invoke the method with the transaction ID and file name, casting the result to string. This means the customer does not have to reference our types.

There are edge cases. If no exported type has that method, `Array.Find` returns null and the next call throws. A mismatched signature or a return value that is not a string also fails. All of these fall into the surrounding try, whose catch handling I should check still gives a useful message.

I am also changing `HazLoop` and `UserExitExport` from private to internal so tests in the same assembly can call them. Tests should pin down three things: a DLL path with a matching type returns that method's string, an empty transaction ID still takes the else path, and a DLL without a matching type is handled by the catch.